The Lua binding wrapper for Race.GameHttpRequest has accumulated inline comments and a doc summary that mostly repeat what the next line already says: that a setter reads slot 3, that a number is cast to int, that a result is pushed with PushArray. Several also make claims about the wrapped class, such as what writePostString or the create factory do, which the wrapper cannot vouch for and which can go stale unnoticed. I want these paraphrasing comments gone so the wrapper reads as plain binding code, with binding behaviour left exactly as it is.

The wrapper is a set of static callbacks marked MonoPInvokeCallback. A typical one checks the argument count, fetches self with GetNetObjectSelf, converts the remaining stack slots with helpers like GetString, GetLuaString, GetBoolean, GetNumber or GetArrayNumber<byte>, calls the Race.GameHttpRequest member, and pushes the result with Push, PushObject or PushArray. Almost every comment sitting in these bodies describes exactly one of those steps. For example: "The chanal value is truncated to an int" sits above an explicit (int) cast, and "Three slots are required" sits above CheckArgsCount(L, 3).

The problem is not that these comments are wrong today. It is that they cost attention without adding anything, and a subset of them assert things the wrapper does not control. The comment on writePostString says the text is appended to the body. The one on writePostZipString says it is appended in compressed form. The one on create says a null factory result reaches the script as nil. Those describe Race.GameHttpRequest or PushObject, not this file, and if those change the comments here silently become false. Comments like "the meaning lies in ReadVector3List" in a sibling wrapper show the same pattern spreading.

I am not removing every comment in the binding layer indiscriminately. The sibling SReader wrapper keeps two comments, and both warn a script author about something non-obvious: that GetBoolean demands a real boolean rather than a truthy value, and that a List is pushed as a .NET object rather than a Lua table. That is the bar I use here. A comment stays if it tells a Lua caller something they would trip over. It goes if it restates the call below it or speaks for another class. By that bar, the isRefresh note that "expects a Lua boolean" is borderline. But it is phrased as a cross-reference to isPost rather than a warning, so I drop it. The luaL_error note about not returning is the kind of thing a reader of binding code already knows, and the return 0 after it stays, so nothing changes for the compiler. The GetClassType summary just restates the method name.

Rewriting the comments to be more precise is an alternative the code seems to invite, since many of them are half-right. But accurate restatements would still duplicate the code. Any claims about the wrapped class belong on that class, if anywhere. Deleting is cheaper to keep correct.

The edge case to watch is accidentally touching a code line while deleting an adjacent comment. For example, some setters have the comment directly above the assignment, and copybyte and Md5Byte have comments interleaved between argument reads and the call. Every statement must survive verbatim and in the same order: argument counts, slot indices, casts to int and uint, and the choice of Push versus PushArray versus PushObject. The same pass covers the XDDataManager and FileUtils wrappers and the SReader one. Other binding files probably carry similar comments and still need a look.

There is no behaviour to test beyond the build. What matters is that the compiled wrapper is identical in effect. The project should still compile, and existing Lua scripts that call Race.GameHttpRequest.create(), req:request(), the setters, getPostData, copybyte and the Md5 helpers should behave as before. If there is any binding registration check or smoke script, running it once is enough to confirm nothing but comments moved.